Today a remittance cannot be built straight from a set of collection forecasts. Each receipt has to be turned into a remittance line by hand, and the total has to be worked out separately. The remittance service should take a bank, a date, a comment and the chosen forecasts, and produce a complete remittance with one line per receipt and the correct total. It should also be able to bundle lines that debit the same account under the same mandate, debit type and due date, so the bank file sends them as one debit. Screens also need to list a remittance's lines, either as a table or by bundle.

Right now the remittance service only covers lookups such as finding the line that belongs to a collection forecast (buscarLineremeDePrevcobro). Nothing assembles a remittance from forecasts, and nothing groups its lines. The grouping entity AgrLinereme and the idAgrLineReme field on linereme exist for this purpose, but the service never fills them. A caller that wants a bank remittance has to repeat the receipt lookup, the field copying and the line numbering itself. I want those rules in one place in the service.

For creation, I take the list of prevcobros and fetch each receipt with ServicioRecibos.buscarReciboDePrevision. A forecast with no receipt is simply skipped, because there is nothing to debit. The remittance gets its bank, account, IBAN, company and NIF from the chosen bancos record. Its importe is the sum of the collected receipts, with a null amount counted as 0, so the header always matches its lines. The remittance has to be inserted first through RemesasDao.crearRemesas, because each line carries the idremesa that insert returns.

Each line copies the receipt's debtor, invoice, proforma, mandate and typology fields. It starts with cobrado and impagado set to 0. The due date falls back to the remittance date when the receipt has no fvencimiento. The line number comes from obtenerMaxLineaLinereme, keyed on fecha, fechaven, nrecibo and yearfact. I reuse that instead of counting in memory so numbering agrees with whatever the DAO already treats as the line key. The remittance is created and then each line is inserted one by one. A failure partway can therefore leave a header with only some of its lines, and I need to check whether the DAO or the caller wraps this in a transaction.

For grouping, I load the remittance's lines and group them by IBAN, nmandato, tadeudo and fechaven. A bundle is only created when a group has more than one line, since a single debit needs no bundle. Each bundle takes its debtor and mandate data from its first line. Its nAgr is the remittance id, a dash and a running counter starting at 1. Every line in the group then gets the new id in idAgrLineReme and is saved with actualizarLinereme. If the DAO returns null for the lines, the method just returns. One point I still want to check is how lines with a null IBAN or mandate should be treated, because they would fall into the same group as each other.

The two read methods are thin wrappers. One returns the lines of a bundle. The other returns a remittance's lines as a DataTable for grids, passing null for the first two filters the DAO takes. Every method follows the file's existing pattern: it logs the full exception with LogManager and rethrows a short Spanish message. Several RemesasDao calls may not exist yet or may need new signatures: buscarLineremesDeRemesaPorIdAgrLinereme, the DataTable ObtenerLineremesDeRemesa, crearAgrLinereme returning an id, and obtenerMaxLineaLinereme. The receipt lookup from a forecast also needs checking.

Tests should cover creation and grouping separately. For creation, check that forecasts without a receipt produce no line, that the total equals the sum of the included receipts with nulls counted as 0, that every line carries the new idremesa, and that a missing due date takes the remittance date. For grouping, check that only groups of two or more get a bundle, that nAgr numbers run 1, 2 and so on within the remittance, and that lines without a partner keep a null idAgrLineReme.